The automatic database update fails on the Estoque_Atual step when the table's clustered key is built on the old ID column. The ID column cannot be dropped while that key still depends on it. The step should run cleanly so the table ends up with its new clustered Id column.

Right now the Estoque_Atual step calls AtualizaBancoBLL.dropColumn for "ID" first and only then calls dropClusteredKey. When the existing clustered key sits on ID, the column drop runs while the key still references it. The database probably rejects that, and the update stops before Id is re-added and clustered. The existing comment claims ID is dropped and the key removed before Id comes back, but it does not say the key has to go first. The fix is to swap the two calls so the clustered key is removed before the column, and to rewrite the comment to explain that order.

Both calls must still run before the 'Id' existence check further down. The comment already warns that under a case-insensitive collation a leftover 'ID' would satisfy that check and skip the add. A test should start from a table clustered on ID and confirm the step finishes with a single clustered index on Id. It should also cover a table whose clustered key is not on ID. I still need to check that dropClusteredKey behaves sensibly when the table has no clustered key at all.